The player in a free run cannot be steered. Swipes do nothing. Swipe handling just returns an empty default, and nothing reads the pointer. Even if something did, the main character has no movement controller to pass moves to. A swipe should move the runner one lane left or right, jump on an up swipe, and slide on a down swipe. Motions shorter than the configured swipe threshold should be ignored. The last swipe direction should also be remembered so the rest of the game can see which way the player asked to go. Without this a run cannot be played at all.

Right now MainCharacterController's Awake and Update are empty, and HandleSwipeInput returns default(Enums.SWIPETYPE) without looking at its arguments. Nothing ever sets ActiveController, so even a classified swipe would have nowhere to go. The character does have a BasicRunner, and the scene setup assigns it. So in Awake I make BasicRunner the ActiveController and mark it as the player controller. I treat a swipe as the pointer's travel from mouse-button-down to mouse-button-up. That needs a non-serialized start position field. On release, Update passes the x and y deltas to HandleSwipeInput.

Classification goes by the dominant axis. If |x| is at least |y|, the motion is horizontal, and it only counts when |x| reaches the threshold from ResLoad.instance.GeneralConfigs.swipeSettings.SwipeThreshold. Negative x means Left, otherwise Right. In the other case I test |y| against the same threshold: positive y is Up and negative is Down. A tie goes to horizontal. Anything under the threshold returns None and leaves lastSwipeType untouched, so a tap doesn't wipe out the previous swipe. I set lastSwipeType before calling the controller because a jump will probably want to read which way it was asked for. Then I dispatch to MoveLeft, MoveRight, Jump or Slide. I pass the distance made positive for the direction, since those methods take a magnitude.

I could have added a separate input component or polled touches. But the test host sends "swipe" commands, which probably come through as mouse input. Keeping the handling on the character controller matches the public HandleSwipeInput signature that is already there. Tests should pin a few things. A left swipe should leave CurrentLane at 0 and x at -2.5. Two right swipes after that should reach x 2.5. lastSwipeType should read Left after a left swipe. Sub-threshold moves should be ignored.